The test harness that drives the example scene gives tests no way to see what the scene printed. That includes log lines, warnings and errors. Tests about the watchers therefore cannot check which replies or appended text were queued for speech, or how many times. I want tests to read the scene's output for each player. The Kokoro ready-file path should also be shared instead of rebuilt inside one test class.

Player sets HOME and TMPDIR to a fresh temp home, builds the ExampleScene, and quits it on Dispose. Whatever the scene writes through Console goes to the real stdout and stderr, so a test can't make assertions on it. The new speech tests need to count lines such as "queued assistant reply m2" or the text watcher's "queued appended text for Mia." and confirm that each reply is spoken exactly once. The simplest hook is to redirect Console.Out and Console.Error into a per-player StringWriter before the scene is built and to expose the result as a Log property. I point both streams at the same writer so warnings and errors land in order with the normal lines. I capture the original writers in static fields once, and Dispose restores them after quitting, so later tests and the runner get the real console back. Because Console redirection is process-wide, tests that run in parallel could mix their logs. That needs a look, since Player already changes process environment variables in the same way.

A test that calls Dispose out of order could stop another player's log from capturing. With one player per test and a using block, that shouldn't happen. I also move the ready-file path helper out of the natural voice test class and into Player as KokoroReadyFile, built from Home and Environment.ProcessId, then update its two callers.